When a sample request fails, the command line prints the error but then carries on as though it had succeeded. Sample downloads can also spin for ever or finish with the wrong result, because the download's completion is not reliably seen by the waiting loop. Header-only requests leave their responses open. Sample handling should stop cleanly on errors, wait reliably for downloads, and release network resources.

Right now, when the sample request comes back with an error, the code writes "Error: An error occurred while requesting the sample" and then falls through to work out a zip name and go on as if nothing went wrong. It should return straight after the message. The download wait has a second problem. The main thread polls the plain bool downloadInProgress every 100 ms. The DownloadFileCompleted handler, which runs on another thread, clears that flag first and only then writes the final progress and sets downloadSuccessful. So the loop can leave early and read a stale success value, and without a barrier the read could in principle be hoisted and never change.

I'll keep the polling design and not rewrite it around a wait handle. The flag gets set last in the handler with Volatile.Write and read with Volatile.Read, so downloadSuccessful is published before the waiter sees completion. In the content-type check the response is never closed. I'll close it once the header is read, since nothing after that uses the body. A test should cover a failing sample request and confirm nothing further happens after the error message.